In the telnet/box settings code, the local variable that holds the row for the currently selected box is called `aNewRow`. That name is misleading. The row is not new. It is an existing row looked up from the box table by the box name chosen in the toolbar combo box. Anyone reading the code may assume a row is being created or inserted. Please give it a name that says it is the selected box's existing row, in both places where this lookup happens. Behaviour must stay exactly the same.

In two places the code looks up the selected box the same way. It takes the selected item of `tscb_AktuellDBox`, doubles any single quotes, and runs `m_dt_Dbox.Select` with a `BoxName = '...'` filter. The first matching row goes into a local called `aNewRow`. The first place copies `telnet_user` and `telnet_passwort` into `tb_TelnetUser` and `tb_TelnetPW`, turning DBNull into an empty string. The second place, which clears `tb_SetConsoleLog` first, builds a `TelnetConnectData` for "setconsole" from `IP`, `telnet_user` and `telnet_passwort`.

Nothing is functionally wrong. The problem is the name. "New" suggests a freshly created or inserted row, but the row is only read from the table. I'll rename it to `aBoxRow` in both places, so each lookup reads as "the row of the selected box". I'm not pulling the repeated lookup and DBNull handling into a shared helper, though the duplication invites it. That would change structure and is beyond this request. A pure rename keeps the review trivial.

Edge cases stay exactly as they are. An empty `Select` result still makes `aDbData[0]` throw, as the existing comment warns. In the first place, the credential assignments still sit in a try/catch that swallows exceptions. I'm not touching either. Each variable is local to its own block, so renaming can't collide or shadow anything. I'll check that no other use of `aNewRow` sits in these blocks beyond the lines I'm editing, because a missed reference would fail to compile.

No other files need changes. There's no new behaviour to test. If anything exists around these handlers, it should keep passing unchanged. The useful checks are that the code still compiles, that choosing a box still fills the telnet user and password fields (empty for DBNull), and that the set-console action still gets the same IP, user and password as before.